The GAEB XML import and export have no tests for three cases we care about. The first is a top-level group number longer than the first tier of the item number schema. The second is a repetition item in a top-level item list that points at an item inside a group, in both the 3.2 and 3.3 models. The third is a bidder that has only a country code or only a registration number. Since an award and an order carry the bidder differently, the bidder should survive an export and re-import either way. These cases should be locked down so later changes cannot quietly break them.

The test class already imports sample files such as Hall_3_3.X83 and Hall_3_2.X83, changes them as text, and checks the resulting project. It also exports a project to a DestinationGAEBType and reads it back. I want to use the same helpers (ImportText, Import, Export, Positions, DataFile) to cover three edge cases. No production code changes alongside, so these tests pin down how the converter should behave in these cases. If one fails, that points to a real gap to look into.

For the tier case, I rename the first group's RNoPart from "01" to "123" in the 3.3 sample. The first tier then has length 2, but a group number has length 3. The converter should widen that tier instead of cutting the number short or rejecting it. I assert that the tier lengths come out as 3 and 4. I also assert that all three item numbers use the wider tier: "123.0010", "123.0020", and "002.0010". The last one matters because the untouched group 02 has to be left-padded to the new width, not left as "02".

For the repetition case, I give the item with RNoPart "0020" an ID of B1. Only one such item exists, in group 01, so it becomes the second position. After the last BoQCtgy I append a top-level Itemlist holding item 0030, which has a RefRNo pointing at B1. The link has to resolve across the group boundary, so I check that there are four positions and that positions[3].RepetitionTo equals positions[1].Id. The version date decides which schema model is used, so I set VersDate with a regex and run two dates for each sample file: 2014-03 and 2012-01 for 3.2, and 2021-05 and 2019-05 for 3.3. One weak point is that the text replacement expects "\n" line endings and the exact indentation before </BoQBody>. If the data file is ever saved with CRLF, the Itemlist would silently not be inserted. The count of four would then fail, which at least makes that visible.

For the bidder, I import Hall_3_3.X84 and set a PartyInformation that has only CountryCode "DE" and RegistrationNumber "HRB 42", with no name or address. I export it in the Offer phase to every XML target, covering 3.1, 3.2, 3.3, and 3.3 2019 plus the three Commerce variants, then import it again. I understand that an award writes the bidder as CTR, which carries the country code but no registration number. An order writes it as SupplierInfo, which carries the registration number but no country code. So the assertion depends on the target: Commerce types, recognised by their enum name ending in "Commerce", must keep the registration number, and the rest must keep the country code. The risky part is a writer that skips the bidder element when name fields are empty. I use bidder?. so that a missing bidder fails the equality check instead of throwing.

Each scenario is a separate Fact or Theory, and each has a short comment explaining its setup. A failure should then point straight at the behaviour that broke.